The portrait placement methods in PortraitsArea (setMiddlePortrait, setSoloLeftPortrait, setSoloRightPortrait, setMiddleLeftPortrait, setMiddleRightPortrait, setLeftPortrait, setRightPortrait) each declare a local that is never used. The same pattern appears in SpriteHandler.flipHorizontal. These produce compiler warnings, which bury real warnings and make readers think the values matter. The goal is a clean build with no unused-variable warnings from these methods, and no change in how portraits are positioned, flipped or shown.

Each of the seven portrait setters starts by reading chunk["value"] as a string into imageName. Then it writes a fixed "x,y" string into chunk["position"] and hands the chunk to setPortrait. The right-side variants first check whether "flip" is "YES". imageName is never read after that, so it is dead code that leaves a warning in every method. In SpriteHandler.flipHorizontal, isFlipped is computed from baseScale.x < 0 and also appears unused. The flip is worked out from the image's current localScale, not from baseScale.

I'm deleting these declarations rather than putting them to use. Nothing in the surrounding logic needs the image name or the flipped state. Passing the name explicitly would only duplicate what setPortrait already gets through the chunk, and suppressing the warning would keep misleading code around. The lookups have no side effects. The `as string` cast returns null instead of throwing on a type mismatch. A missing "value" key would throw from the indexer, though, so removing the lookup technically drops that early throw. setPortrait probably reads the key itself, which I should check. Past that, behaviour is unchanged. For flipHorizontal, I need to make sure the rest of the method really doesn't refer to isFlipped before removing it.

No new tests are needed for logic. A useful check is that each setter still writes its exact position string, for example "0.5,0.5" for middle and "0.7,0.5" for solo right. The flip branch should still behave the same, and the build should compile without these warnings.